Calculation classes declare their option groups with many different OptionGroupType names for the same two behaviours: ECSOptions, RadioButton, Generic, Exclusive, RadioGroup and Single for pick-one groups, and NormalOptions, Inclusive and Multiple for tick-any groups. The aim is one name per behaviour used consistently everywhere, so readers and new calculations stop guessing which synonym means what.

In this calculation, InitOptionGroups builds two pick-one groups, "Solve For" and "Transducer Constants", and both use OptionGroupType.ECSOptions. Each has two named options with exactly one defaulted to true, so they behave as radio groups. Across the calculations, the same pick-one behaviour goes under ECSOptions, RadioButton, Generic, Exclusive, RadioGroup and Single. Tick-any groups go under NormalOptions, Inclusive and Multiple. The split is purely historical naming. I'm settling on Radio for exclusive groups and MultipleOption for non-exclusive ones, and replacing each call site rather than keeping aliases. Aliases would let the drift come back.

Here only the enum argument changes. Group ids, captions, the required flags and the option defaults all stay as they are, because the activation logic probably keys off those ids. The enum declaration itself and any switch over OptionGroupType still need a look so the retired members can be dropped safely. A test should check that each calculation still exposes the same groups with the same defaults, and that the radio groups still allow exactly one selection.